The course-selection view models still take and store the writable empty-message string under the old `BindableString` type, while the rest of the select-note code is moving to the string view-model naming. The course collections should use the same type, so that the shared empty message can be passed between them and the code builds consistently.

In this course collection, the `_emptyMessage` field and the matching constructor parameter are typed as `BindableString`. The select-note page builds the writable message, hands it to its item collection to set, and exposes it to the page only through a read-only interface. That page is switching to `StringViewModel` and `IStringViewModel`. Once it does, the course collections that receive the same object must accept the new type, or the call sites will not line up. This is a rename, so I keep the field read-only, keep the parameter in the same position, and leave everything else in the constructor as it is.

The sibling collections need the same edit: the archive year group, archive own-course group and own-course group collections, plus the other one that takes `selectFunc`. The construction sites probably need a look as well, and so do any remaining `BindableString` usages elsewhere. I see no new behaviour to test. A build, plus a check that the empty message still appears when a list is empty, should be enough.